The electronic frozen bill grid (dgvEFrozenBill) gets its column layout from the wrong settings. It reads the ordinary frozen bill's INI object and column dictionary instead of its own. The e-frozen grid should use its own INI file and column info, so each grid can be configured separately.

Right now the initializer assigns this.efrozenBillQueryIniFile from BillModule/Config/BillItems/FrozenBill.ini. Then it ignores that object. It calls GetAllKeyValue("FrozenBill") on frozenBillQueryIniFile, stores the result in dictFrozenBillColumnInfo, and passes that to InitDataGridViewColumn for dgvEFrozenBill.dgvDefine. This looks like a copy-paste slip from the plain frozen bill setup. The e-frozen grid ends up with whatever the other INI object holds. It also overwrites the dictionary the regular grid probably depends on. If frozenBillQueryIniFile hasn't been created yet when this runs, the call would fail outright.

The fix is to read from efrozenBillQueryIniFile and store the result in dicteFrozenBillColumnInfo, so the two grids keep separate state. I still need to check that dicteFrozenBillColumnInfo is declared as a field and that other e-frozen code reads from it. I'm leaving the path and the "FrozenBill" section name alone, since this change is only about wiring. A test should confirm that initializing the e-frozen grid leaves dictFrozenBillColumnInfo unchanged and builds dgvEFrozenBill's columns from efrozenBillQueryIniFile.